The main window's code has small readability problems. Two dispatcher calls spell out the fully qualified `System.Windows.Threading.DispatcherPriority`, while the rest of the file uses short type names. The local variable holding the `BoardTestService` is called `measurementService`, which suggests a different class. I want this cleaned up with no change in behavior, so the board-test flow is easier to read.

`MainWindow` queues two focus and input callbacks through the dispatcher. One handles the barcode scanner input and the other refocuses `BarcodeTextBox`. Both pass `System.Windows.Threading.DispatcherPriority.Input` with the full namespace. I'll shorten both to `DispatcherPriority.Input`. That only compiles if the file imports `System.Windows.Threading`, so I still need to check the using directives and add the import in this file if it is missing. I must also make sure no other `DispatcherPriority` type is in scope that would make the short name ambiguous.

The board test builds a `BoardTestService` from `boardSettings` and `equipmentSettings` and awaits `RunAsync`. It passes a callback that shows the IC serial and saves the header status. The variable is named `measurementService`, a name that does not match the class. Renaming it to `boardTestService` is purely local, and it is used in only two places: the construction and the `RunAsync` call. Nothing outside the method changes, and the priority value and the calls stay the same, so there is no new behavior to test. A successful build, plus one scan and test run that still focuses the barcode box, is enough.